The main form no longer builds against the current set of units. When a queued label is edited, it tries to open a label dialog type that does not exist. It formats the list row through a string helper reached by a name that no longer resolves cleanly. It also imports several units it never uses. Editing a queued label should open the consignee dialog and write the result back to the queue. The list row should keep its current layout. The form should depend only on the units it really uses, so the project compiles again.

When a queued label is edited, the form does two things. If the edit is done in place, it stores worklabel back into labeltable and rebuilds the ListBox1 row at lpos. Otherwise it creates a dialog, hands it the main form's Cipher, runs it, copies tffetikettdlg.llabel back into the table and the row, and saves through savetolastjob. The dialog class it names, ShippingLabelDialog, is not the consignee form in FF_CSE_FORM1. That form's class is TFFETIKETTDLG. It carries the public netfunc, llabel, WebService and SessionId members this code relies on, and its OK button writes the fields back into llabel. So the construction has to name TFFETIKETTDLG. The existing calls (tffetikettdlg.netfunc.Cipher, tffetikettdlg.llabel, the final TObjectHelper.Free) then line up with that form unchanged.

The row text is built with netfunc.strformat. Inside this form, netfunc is the Tnetfunc instance as well as a namespace, and the Tnetfunc surface is being reorganised: mr becomes Cipher, vlpgmini becomes ProgramIniPath, usr becomes UserId. So that call probably no longer binds to a formatter. The padding helper I want lives in Cs5func. I'll reach it with a fully qualified global::Cs5func.Units.Cs5func.strformat instead of adding another using. A bare name would sit next to the netfunc field and namespace and could resolve the wrong way. Moving formatting onto Tnetfunc would be the other option, but that widens a class that is already being reshaped.

The row layout must not drift. Per the comment, it is name 15, zip 8, town 15 and weight 8, followed by " Kg ". The name is name1 plus name2, padded with the flag false. The zip, town and weight are padded with the flag true. Weight goes through Convert.ToString first. The same expression appears in both the in-place branch and the dialog branch. Both need the identical change, or the two paths will render rows differently.

The imports FFAdrLib, FFTransfer, FFVar, Microsoft.mshtml, PCList and sortiere look unused, and they pull in references the build may no longer have. I'll drop them. Before that, I still need to check the rest of the form for any unqualified use of types from them. FF_CSE_FORM1, FFEtikett, IFTMIN, ffeditvl2 and netfunc stay. A test should edit a queued label through the dialog and confirm three things: the labeltable string at lpos equals llabel.get_string(), the ListBox1 row matches the fixed-width layout for both alignment cases, and the in-place path produces the same row text for the same label.